The SeqUSB idle-state sequence still uses the old measurement state, link state and module names. These no longer match the framework's current set, so starting a USB sequence does not line up with how the other states and the model now name things. Starting from idle should move the link into training and the measurement into the Set state. The start-mode select command should go to the PPG module.

StateIdle registers under State.IDLE. In Start it sets the link state to LState.RESET and the current state to State.RESET. Then it sends ":LTR:SEQuence:STARt:SELect" with 0 when USBNotWaitLFPS is "1" and 1 otherwise, each time addressed to ModType.FPGA. The rest of the project is moving to new names: S_Idle, S_Set and S_Measure for states, L_Training and L_Unlinked for link states, and PPG as the target module where FPGA, DPAT and BOTH were used before. StateSet now registers under S_Set, so the idle state has to hand over with S_Set, or the transition probably would not reach it. Adding aliases for the old names would only hide the mismatch. I would rather use the names the framework now offers.

The link state is not a plain rename. The old RESET becomes L_Training, because starting the sequence begins link training, while StopMeas sets L_Unlinked. I keep the existing order. The comment says setting the current state fires StateSet.WaitingTimer, but the pattern stop and start-select sends still run first within this call. The same renames are needed in Meas, StateSet, BerMeas StateMeasure and the model. A test should check four things after Start: the link state is L_Training, the current state is S_Set, the select value follows USBNotWaitLFPS, and the send targets PPG.